Two problems need fixing. When a silent token refresh fails, the error that reaches the refresh handlers arrives wrapped in an aggregate exception. That hides the real MSAL failure and stops the handlers meant for specific service errors from recognizing it. Separately, when saving the encoded data to file fails, the error is silently ignored and execution carries on as though the save worked. Users should see the real error, and the operation should stop.

Both GetRefreshAccessTokenAsync methods, one for resultTarget and one for result, block on ExecuteAsync() through .Result. When a task faults, .Result throws an AggregateException around the real exception. The catch clause that filters on MsalServiceException with a message check therefore never matches. The failure falls through, or gets reported by a more general handler, with its inner details hidden. I'll switch both calls to GetAwaiter().GetResult(). That blocks in the same way but rethrows the original exception, so the existing typed catch clauses behave as intended. I'm not converting these methods to real async/await. They return string and are probably called synchronously elsewhere, so that change would spread to every caller. A test should force a silent refresh to fail with an MsalServiceException whose message matches and check that the specific handler runs.

In the save path, the Base64 conversion and File.WriteAllBytes sit inside an empty bare catch. A failed write, for example from a bad path or denied access, is swallowed and the method goes on. I'll catch Exception, show ex.Message in a MessageBox using dialogTitle with the Hand icon, and return so nothing runs after a failed save. Whatever follows that block still needs a look, to confirm that an early return leaves no state half-updated. A test should point strInFile at a location that can't be written and confirm the message appears and processing stops.